The private field in XYList that holds the sorted breakpoints is called `array`, although it is a List<XYPair> and not an array. Anyone reading FindX, Add, Remove, the export code or the hull builders has to work out what "array" refers to, and the name suggests a fixed-size array. Please give the field a name that says what it contains, the X-sorted points of the piecewise-linear curve, and use it everywhere in the class. Behaviour must stay exactly the same: nothing public changes, and the results for the same input are unchanged.

The class stores its data in one private field, `array`, declared as List<XYPair>. The doc comment above it says the list is kept sorted by X in ascending order, that FindX, YatX and Add depend on that order, and that equal X values may repeat. Every member uses that field. Length and the indexer pass straight through to it. LastX reads the final element. The DefaultValue setter loops over its Count. FindX uses Count as its length. Add appends, or inserts after the segment FindX returns. Remove calls RemoveAt. The method that fills the x and y arrays, export, the hull builders that clear the list and append vertices, and GetEnumerator all touch it directly.

The problem is only the name. `array` names a storage shape, and a wrong one, because the field is a growable List and not an array. The method that fills plain double[] x and y arrays from it makes this worse, since there "array" can mean either thing. Each list item is an XYPair, so `points` fits the content and reads naturally alongside calls such as Add(new XYPair(...)).

I could go further: route every internal read through the existing indexer and Length, or expose an IReadOnlyList. Some code already does this. LastX goes through `this[...]`, and the x/y fill loop uses Length. Changing more than that mixes a behaviour-neutral rename with structural choices, though, and the hull builders really do need to mutate the list directly through Clear and Add. So I keep the field private, keep its type, and only rename it. I leave the doc comment on the field alone, because it describes the sorting invariant and not the name.

I also need to avoid collisions. The hull-building methods have many locals, such as xvalues, yvalues, lvalues, vertices, sensitivity, plateau, index, seek, and the double `pointsWithDifferential` in one builder. I need to check that no method already has a local or parameter named exactly `points`. If one did, it would shadow the field and quietly send the Clear and Add calls to the wrong object. `pointsWithDifferential` is a different identifier, so it does not conflict. The comments in the builders talk about "points" in plain English, which is harmless. Because the field is private, nothing outside the class can refer to it. I should still search the project for reflection or serialization that looks the field up by name, since such code would break silently. If the class is serialized by field name, renaming it would change the saved form.

Every use has to change together, including the uses inside GetEnumerator and the three builders' degenerate-fit branches, which add the two end points and return. The compiler will flag any use I miss, because `array` will no longer resolve. The one case it cannot catch is the shadowing described above.

Existing tests, if any, should pass without being touched. If coverage is thin, a useful check builds a list, adds points out of X order including a duplicate X, and confirms that indexing, enumeration order, Length and the x/y output are unchanged. It should also confirm that each hull builder gives the same vertices as before for a fixed trace, including a degenerate trace that yields just the two end points.